The player inventory target in the item editor uses a terse helper name, `Inv()`, and terse locals named `inv`, which make the code harder to read next to the other editor code. Rename them to descriptive names so intent is clear at a glance. Behaviour must stay exactly the same: the same counts are read, and the same messages are sent to the server.

`PlayerInventoryTarget` resolves the selected player's inventory through a private static helper called `Inv()`. That helper reads `PlayerSelection.Selected`, returns null when there is no user or no master, and otherwise returns the master's inventory. `GetCount` and `Adjust` each store its result in a local named `inv`. The short names are the only problem. I'll rename the helper to `GetInventory()` so it reads as an action, and the locals to `inventory`. I'm choosing a rename over inlining the lookup into both methods, because the null-guarding belongs in one place.

Nothing about the logic changes. The falsy checks stay as they are. So does clamping the new count at zero with `Mathf.Max`. The early return when the count is unchanged still keeps removals at zero from sending anything, and `SetItemCountMessage` still carries the absolute count, not a delta. The helper is private, so no other callers need updating. Any existing tests of `GetCount` and `Adjust` should pass without edits. Two cases are worth covering: a missing selection gives 0, and an adjustment that leaves the count unchanged sends no message.